When a path has no parameter after the folder, the parsed folder comes back with the two-character file/folder separator still stuck to its front. The folder should be just the text after the separator, matching what the branch with a parameter already returns.

The parser cuts `FilePath` at `begin`, the start of the two-character separator between file and folder. It then looks for the parameter separator returned by `bl.bo.J()`, whose name is unclear. If that separator exists with at least one character after it, the code advances `begin` by 2 before taking the folder. The else branch never skips those two characters, so `path.Substring(begin)` returns the separator plus the folder. The fix is to take the substring from `begin + 2` in that branch and to reword the comment so it says the separator is dropped too. I am not restructuring the method so that both branches share one early `begin += 2`, because this is the smallest change that leaves the parameter branch untouched.

One edge case needs a look. If a path can end right at the file, or only one character after it, `begin + 2` goes past the end and `Substring` throws. I should check whether callers always supply the separator. A test should parse a path with file, separator and folder but no parameter, and assert that the folder has no leading separator. A second case with a parameter should confirm that its folder and flag are unchanged.